Two validation helpers give wrong results. IsURL accepts a scheme containing characters such as '[', '\\', '^', '_' or '`', because its letter range is mistyped. The gender check accepts a lone '|' as valid input. Both should match only the intended characters.

IsURL builds its pattern with the class [a-zA-z]. The upper bound of the second range is lowercase z, so the range covers everything from 'A' through 'z'. That includes the punctuation characters sitting between 'Z' and 'a'. The intent is clearly letters only, so the range should be A-Z. I keep the rest of the pattern as it is. It is not anchored, so IsURL still matches a URL anywhere inside the string. I am not changing that here.

The gender check uses ^[男|女]$. The existing comment already admits the flaw: inside brackets '|' is a literal, so "|" alone passes. The fix is the class [男女] with no separator, and the comment can go because the problem it describes is gone.

Tests should pin down a few cases. IsURL should reject "_://x", while "http://x" still matches. For the gender check, "男" and "女" should pass, and "|" and "男女" should fail.